The movement script has a private jump routine named `jumpp`, which is a typo-like name that breaks the C# method naming style the rest of the class uses. Calls through `this.` are also inconsistent across scripts. This is cleanup for readability only. The method should get a clear, conventional name, and every call and comment that refers to it should follow. Gameplay behaviour must stay exactly the same.

Right now `Move` defines `void jumpp()`. `FixedUpdate` calls it first, before `Crouching`, `Dive` and `Long_Jump`. Two comments also mention it by that name: the backflip note, which says Space drives jumpp in the same step, and the dive note, which says jumpp lifts by zero until L is released. I'm renaming the method to `Jump`, which matches PascalCase names like `Crouching` and `Dive`. The call in `FixedUpdate` and both comments have to change with it, or the comments will point at a name that no longer exists. The wall-contact branch calls `this.Wall_Jumping()`, and the `this.` qualifier adds nothing there, so I'm dropping it. I'm making the same kind of change in `triplejump`, where `this.transform.Translate` becomes `transform.Translate`.

The method is `void` and private by default, so a search should confirm there are no other callers. I still need to look for string-based invocations, such as `SendMessage` or `Invoke` with "jumpp", because a rename would quietly break those. No logic changes. A test only needs to show that holding Space still gives the same lift per step, and that the dive and backflip interactions are unchanged.